Two settings and config behaviours need to be covered by tests. Changing sound volume, music volume or the interface language before any account is assigned should take effect and read back as set, not be lost. Loading a system config whose text asset does not exist should return nothing and log a clear "can't find" message, instead of failing.

The config tests already check that a missing or garbage user-side file makes ConfigManager.Load return null. They do not cover the system side, where a ConfigInfo with IsSystem set is probably resolved as a bundled text asset rather than a file on disk. I want the same quiet null for a missing asset such as "Configs/Missing.xml", plus a log line naming the path. The expected text is "Can't find text asset at path : Configs/Missing", without the extension, so the lookup probably strips it. I still need to check in ConfigManager that the asset-not-found branch logs that message through the captured log and returns null rather than passing a null asset to the deserializer.

For GameSettings, the existing test shows that with no account AccountID is Guid.Empty, SoundVolume is 1f and the language is Rus. The setters probably tie storage to the current account, so a value set while the ID is empty may be dropped or fall back to defaults. The fix has to keep those values when no account is assigned yet. The new test sets SoundVolume to 0.25f, MusicVolume to 0.5f and UserLanguage to Eng, then reads each one back. It deliberately avoids the 1f and Rus defaults, so a silently ignored setter cannot pass.